The level and session event logging wrappers explicitly cast their params array to IList of LogEventParameter before forwarding it. The cast adds noise and may trigger redundant-cast warnings. The wrappers should forward the parameters directly, with unchanged logging behaviour.

LogLevelEvent and LogSessionEvent take a params array of LogEventParameter. After a null check on levelLog or sessionLog, they pass the array to LogEvent, cast to IList<LogEventParameter>. An array already converts implicitly to IList, so the cast looks redundant. I will forward the array as is in both wrappers. The List-taking overload of LogLevelEvent stays as it is.

Before I drop the cast, I still need to check the LogEvent overloads on the log objects. If one of them takes an array, or is itself a params method, the call without the cast could bind to that overload. It might then wrap the array again or take a different path. I also need to confirm that an empty params call behaves the same. A test should log a level event and a session event with zero, one and several parameters, and check that the recorded entries keep the same parameters in the same order. It should also check that nothing happens when the log is null.